Some methods in the identity management service assign a result to a local variable and return it on the next line, which adds noise for no benefit. Tidy these so each returns its expression directly, keeping behaviour identical.

Two spots in the identity management service use a temporary that serves no purpose. The user lookup inside the db scope fetches from UsersRepository.GetById into a local named user and then returns it. The command-building lambda in the account query stores the result of BuildUsersAccountsQuery in a local named query and returns that. Neither local is inspected, logged or changed before the return. Returning the call directly says the same thing with less to read.

The scope stays around the repository call, so the value is still produced before the using block disposes, and the order of evaluation does not change. The search-token comment and the BuildSearchTokens call stay as they are. I keep the odd spacing before the closing parenthesis so the edit stays minimal. This is only a refactor, so I am not adding new tests. The existing tests for user lookup and account querying should still pass.